The NPC scripts for walking people, prison friends and police use misspelled or meaningless field names. These include `previosPoint`, `isFronGo` and `isWaveing`, plus a generic `time1` for the 0.2-second distance polling timer. The names make the patrol and range-check logic hard to read and easy to mix up with the other `time` field. I want these fields to have clear, correctly spelled names that say what they hold, used the same way across the scripts that share this pattern. Behaviour must stay exactly as it is. This is a readability cleanup only.

WalkinPersonScript keeps two timers, `time` and `time1`. `time1` only gates the distance check that runs when `time1 + 0.2f < Time.time`. Its name says nothing, so a reader has to trace it to learn it is the distance-poll timestamp. Renaming it to `distanceCheckTime` makes that plain. `previosPoint` records the waypoint index just passed so a second trigger on the same point is ignored. `isFronGo` says whether the walker is moving forward or backward along its line. Both are misspellings, so I'll rename them to `previousPoint` and `isGoingForward`.

PrisonFriendScript and PoliceWalkScript copy the same fields. PoliceWalkScript only has the timer, and PrisonFriendScript also has `isWaveing`. I'll rename them all together so the shared pattern reads the same everywhere. In PrisonFriendScript the comments name the fields directly, so they have to change too, or they'll point at identifiers that no longer exist. All these fields are private. Because of that, no other script or serialized inspector value should depend on the old names, and a rename loses no data in scenes or prefabs. The public fields such as `distance` and `isDead` keep their names, since other code reads `isDead` through GetComponent.

While I'm here I'll fold two throwaway locals into their single use. In WalkinPersonScript that is `TempEnemyList`, which now goes straight into the foreach over `FindGameObjectsWithTag("Enemy")`. In PrisonFriendScript it is `plScript`, so the `SetStars()` call chains directly onto the `GetComponent<PlayerScript>()` lookup. Each local was used exactly once, so evaluation order and results don't change. I won't touch the nested `GetComponent` calls inside the enemy loop. Caching them is a separate change and would widen the scope of this cleanup.

Since this is purely a rename, the test is that behaviour doesn't change. The project should compile with no remaining references to the old names. A walker should still advance forward, reverse at the end of a single-line route, and reset to point 2 when it goes back to index 0 or below. The distance check should still run no more often than every 0.2 seconds. The prison friend should still wave only once per approach and reset when the player leaves range.